In the print dialog, a cut type of "none" is never restored. When the saved or passed-in cut type is none, the dialog opens with the full-cut option selected instead of "全无". The dialog should open with the radio button that matches the current cut type, so a user who chose no cut keeps that choice.

The dialog builds three radio buttons. rbCut0 is full cut, rbCut1 is half cut ("半切") tagged CUT_PART, and rbCut2 is none ("全无") tagged CUT_NONE. It then picks one from cutType. Today the first check selects rbCut0 for CUT_FULL, and a separate if/else then selects rbCut1 for CUT_PART and falls back to rbCut0 for everything else. Nothing ever checks rbCut2, so CUT_NONE ends up showing full cut. Saving or confirming the dialog without noticing would then quietly turn "none" into full cut.

I want a single if/else-if/else chain. CUT_NONE selects rbCut2, CUT_PART selects rbCut1, and everything else, including CUT_FULL and any unexpected value, falls back to rbCut0. That keeps full cut as the default and drops the redundant CUT_FULL branch. A test should open the dialog with each of the three cut types and check that exactly the matching radio button is checked.